The performance shop docking code refers to the vehicle actor type by a partial name starting at `Racing`, which C# resolves against the enclosing `Drasario.GCU3.Game.PerformanceShop` namespaces before it reaches `Drasario.Racing`. As the project gains or reorganises namespaces, that lookup can bind to the wrong `Racing` and break the build, or fail to resolve at all. Every reference to the vehicle actor in this class should name exactly one type no matter what namespaces sit nearby. Docking, undocking and snapping behaviour must not change.

The dock class keeps `_dockedActor`, exposes `DockedActor`, and uses the vehicle actor type in `SetDockedActor`, in the `as` cast that rejects non-vehicle actors with "Actor is not VehicleActor", and in `RetrieveDockOnCar`. Each of these writes `Racing.Actor.VehicleActor.VehicleActor`. Because the class lives in `Drasario.GCU3.Game.PerformanceShop`, the compiler looks for a `Racing` namespace under `PerformanceShop`, then `Game`, then `GCU3`, and only then under `Drasario`. The current code works only because none of the inner levels has a `Racing` member. If one of them gains a `Racing` namespace or type, which is probably happening as part of this wider cleanup, these references bind there and stop compiling.

I will write the fully qualified `Drasario.Racing.Actor.VehicleActor.VehicleActor` at every use. I could add a `using` alias at the top of the file, but the sibling changes go the other way: they spell out names inline, such as `Drasario.Game.OnBoarding.ISequence`, `Drasario.Racing.Game.RaceMode` and `Drasario.Game.Actor.IActor`, and they drop aliases like `EventExtensions`. Inline qualification keeps this file consistent with them and leaves nothing near the top that a later edit could shadow. `global::` would also work, but nothing nearby uses it.

This is a name-only change, so runtime behaviour should stay the same. I need to catch every occurrence, including both sides of the `as` cast, the local `preceedingDockedActor`, and the public property signature. I also still need to check whether other files in this namespace use the short form and whether anything outside refers to `DockedActor` in a way that depends on the short form. The test is that the project compiles cleanly. Docking a vehicle should still set the docked actor, and docking a non-vehicle actor should still log the error.